After the print preview is shown, the print document is left with a fresh standard print controller, not the one it had before. Any controller the caller or the platform had set is silently lost. After preview, printing should go back to the document's original controller, so later prints behave as configured.

Right now, the EndPrint handler checks whether the document's PrintController is a preview controller. If it is, it assigns a new StandardPrintController. This is there because under Mono the preview controller is not put back, and later prints would also come out as previews. Hard-coding StandardPrintController throws away whatever controller the document had before. I will capture printDocument.PrintController before the preview runs, and restore that same instance instead.

I will also delay the restore with dialog.BeginInvoke instead of assigning inside EndPrint. That handler probably still runs while the preview machinery is using the controller, so swapping it mid-event looks risky. Posting it to the dialog's message loop lets the preview finish first. A test should check two things. After the preview is built, PrintController is the original instance and not a new one. A later real print does not produce a preview. If the captured controller was itself a preview controller, restoring it would keep the Mono problem, so that case still needs a look.